A mouse click made during the tutorial, or any click before the level is ready to draw, is remembered. The camera then jumps to that stale spot once the tutorial closes. A click should only count once the level is ready, so the camera moves to the player's first real click.

Right now Update refreshes worldPos from the mouse only while ReadyToDraw is true. It sets ScreenTouched on any GetMouseButtonDown(0), however. The block that moves the camera is guarded by DrawingStarted == false and ScreenTouched == true, and it runs only once because DrawingStarted is never cleared. So a click during the tutorial (ohjeOn) or before ReadyToDraw stays latched in ScreenTouched. When the block finally runs, it uses a worldPos from that earlier moment, or one left over from before. I could clear ScreenTouched when the tutorial closes, but that handles only the tutorial case. The simpler fix is to latch ScreenTouched only when ReadyToDraw is true, which is the same condition that guards updating worldPos. The flag and the position then always agree, and I'll update both comments to match.

A test should pin two things. After the tutorial is dismissed, the camera stays at its starting position of (45, 0, -10). After some frames pass and a click lands at a known screen point, the camera moves to the matching world position.